The circle tangent calculation in the agent system extension returns wrong results. Asking for the point where a line from an outside point touches a circle gives Vector2.zero every time, and even before that final check the intermediate points are not on the circle. Anything that steers an agent around a round obstacle, or lays out arcs from tangent points, breaks because of this. For a point outside the circle, the clockwise and counter-clockwise calls should each return the true tangent point in every quadrant, consistently on their own side.

Working through the geometry shows several errors in a row. For the distance from the external point to the contact point, lengthAC is computed as sqrt(AB² + r²), and the comment even says sqrt(34) for AB = 5, r = 3. The tangent length is sqrt(AB² − r²), which gives 4. The candidate points a and b also put the cosine term on x and the sine term on y. But ACsin is built from deltaX and ACcos from deltaY, so BDsin and ADsin belong on x and the cosines on y.

The side test is the reason nothing ever comes out. Vector2 converts to Vector3 with z = 0, so Vector3.Cross of two planar vectors only has a z component. Checking d.y means the `0 == d.y` branch always runs and returns Vector2.zero. I'll switch both comparisons to d.z, so its sign says which side of the centre line point a lies on, and fix the comment to match. There is also the quadrant 3 branch, which tests `deltaXSymbol - deltaYSymbol` against −2. When XYMutiplySymbol is −1 the difference can only be ±2, and the −2 case is probably caught by an earlier branch, so the +2 combination never gets a quadrant. That condition should be 2. I'm keeping the existing quadrant structure instead of rewriting it with atan2, so the change stays small.

Tests should pin the known case: centre at the origin, r = 3, point (5, 0) gives (1.8, 2.4) for clockwise and (1.8, −2.4) for counter-clockwise. For each of the four quadrants around an offset centre, both results should sit at radius r and be perpendicular to the line from the point. The two results should be well apart, and the clockwise one should have a positive cross-product z. The degenerate d.z == 0 case still returns zero, and points inside the circle still need a look.